The saved account list goes wrong when one player id is a suffix of another. For example, with "15,a,p" stored, saving id 5 updates the wrong entry instead of adding a new one. Updating an entry can also change matching text inside other entries. Removing the first entry can leave a stray ':' at the front of the list. Save and remove should each act only on the entry whose id matches exactly, so stored logins stay correct.

The list is stored as "id,account,pass" entries joined by ':'. To save, the code checks whether the raw string contains idhead, which is id followed by a comma. That check also matches the end of a longer id, so "5," is found inside "15,a,p". The update loop has the same flaw, because it picks the first element that merely contains idhead. It then calls data.Replace on the whole string, which rewrites every occurrence of that text, including any that sit inside other entries. Removal uses Replace as well. It strips ":"+acc when that text is present and otherwise strips acc alone, which leaves a leading ':' when the entry was first in the list. It can also cut the text out of the middle of some other entry.

I want every match to respect entry boundaries. For the existence check, I prefix both the data and idhead with ':', so the id must start the list or follow a separator. In the loop I use StartsWith, overwrite only that slot of the split array, and store the joined result. For removal I split the list, drop only the elements equal to acc, and join the rest, so the separator goes away with the entry wherever it sits. A test should cover ids 5 and 15 together: saving 5 must append rather than overwrite, updating 5 must leave 15 untouched, and removing the first, middle or last entry must leave no stray ':' behind.